After I edit one cell of a DMX cue row, clicking straight into another cell of the same row opens an editor without its usual setup. For example, the value or channel up-down no longer has its proper maximum. Every cell editor should be configured the same way no matter which edit came before, so typed values stay within range. Selection behaviour when an edit starts should otherwise stay as it is today.

In `dmxListView_CellEditStarting`, the handler first checks `ignoreDMXListSelectionChange`. If the flag is set, it clears it and returns right away. Otherwise it records `lastSelectedDMXItem`, clears the selection while a script is running or paused, and narrows the selection to the edited row. It does that by setting the flag, focusing the list and assigning `SelectedObjects`, then calls `SetDMXCommandsLook` and `CueManager.Manager.SetSelectedCues` with the CueArea target. Only after all that does it reach the per-column editor setup, starting with the ignition and duration columns.

The early return is the bug. The flag is meant to skip a selection pass caused by our own selection change, but it also skips the editor setup. When the previous edit already selected this row, the flag is probably still pending because no selection change consumed it. The next edit start then bails out, and the editor keeps default limits. I'll keep the flag's one-shot meaning, clearing it and skipping only the selection work, and put that work in an else branch. The column-specific code after it then always runs. I'd rather not reset the flag somewhere else, because this handler sets it itself, and moving its consumption could change selection syncing with the timeline.

The test should edit value and duration on a newly added cue row. It should then click the value and channel cells in turn and assert that the `IntUpDown` maximum is 255 and 512 respectively, finishing each edit. The existing checks on the saved duration and the segment text should still hold afterwards.